Every API wrapper in this utilities class passes its JSON-RPC method name as a hand-typed string literal, such as "Login" or "GetSessionInfo". WebService repeats the "Login" literal to decide when to send an empty access token. One typo in any copy would fail quietly: the server would reject the method, or a login would go out with a stale token. I want all these method names defined once, in a single shared place, and used by both the wrappers and WebService. The names the server receives must stay exactly as they are today.

Today each wrapper in this class builds a WebService and calls ExcuteRestAsync with a literal method name, "Post", and the request body, then returns the deserialized model without checking it. There are twelve of these literals, from "Login" and "Logout" through "GetSessionAdmission". A comment on the login wrapper points out the catch: the string has to match the server's JSON-RPC method exactly, and "Login" is also the one name WebService sends without an access token. WebService does this by comparing apiName to its own "Login" literal and choosing string.Empty or App.AuthToken.

So the same fact lives in two places that nothing ties together. If someone retypes "Login" slightly differently in either place, the code still compiles. Login then sends App.AuthToken, which is probably null or stale at that point, or a wrapper calls a method the server doesn't know. The other eleven names have the same weakness, just without the token coupling.

I'll put the names in a static class of string constants, WebAPIName, in the ALLATIX.PelsaRix.Constants namespace, and use them in every wrapper and in the WebService check. WebService gets a using for that namespace. This file probably needs one too, or already has it; I'll look at its usings. I considered an enum with ToString, but that ties the wire name to a C# identifier, and the names would break as soon as anyone renamed a member. nameof on the wrapper methods has the same problem. Plain const strings keep the exact server spelling visible in one place. They also fit ExcuteRestAsync's existing string parameter, so no signature changes and no call other than the comparison needs touching. Because == on strings compares values, the login check works the same whether the argument comes from a constant or from any other string with that value.

Edge cases are mostly about keeping values exact. Each constant's value has to equal the literal it replaces, including case, because the server matches exactly. The constant for the delete call is spelled DELETE_PATICIPATE_SESSION, which is unclear but harmless. Only its value, "DeleteParticipateSession", reaches the server, and I'll check that value carefully. The "Post" argument stays a literal in every call, and nothing about requestBody, the null-serializes-to-[null] behaviour, or the unchecked return values changes.

Besides these twelve wrappers and the WebService comparison, I'll search the project for any other place that passes or compares these method names as literals, since a leftover copy would bring back the drift this is meant to prevent. The comments here that talk about the method name string still read correctly; they describe the server's requirement, not where the string comes from.

A test should pin down the wire behaviour rather than the refactor. For each wrapper, the request WebService builds should carry the exact method name it carried before. A Login call should send an empty AccessToken, and every other call, Logout for instance, should send App.AuthToken. A small test that asserts each constant's value against the expected server name would also catch a later typo inside the constants class itself.